The Velnoto component tools crash or behave wrongly in several situations. Checking user properties fails when a component's secondary objects include anything other than a beam, such as a plate. When a Velnoto connection is already queued for deletion, it is not recognised as such. While cleaning a Velnoto beam, the components attached to the part can only be walked once. The connection found as closest to the part's end 2 is measured from the wrong end. The tools should handle any kind of secondary object, match queued connections reliably, and pick the connection at the correct end.

Two loops iterate `GetSecondaryObjects()`, one in the user-property check and one in the child-component lookup. Both type the loop variable as `Tekla.Structures.Model.Beam`, so any secondary that is a plate or another model object throws an invalid cast as soon as it is reached. Neither loop body needs anything beam-specific. The user-property check passes the object on and reads its GUID, and the other loop only touches `Identifier` and `GetUserProperty`. I will type both loop variables as `ModelOb`. That is probably an alias for the general model object type, but I still need to confirm where it is declared. Filtering to beams instead would silently skip valid secondaries.

In the deletion check, `conntoDelete` entries are compared to `thisComp` with `Equals` on `ModelObject`. That is most likely reference equality, and the queued instance and the one just selected are different objects for the same connection. So the match never hits and `derto` stays true. Comparing `Identifier` values matches by model identity, which is the intent. I'm assuming `Identifier` equality compares the underlying ID and not the reference; that is worth a quick check.

In `CleanVelnotoBeam`, `part.GetComponents()` returns an enumerator, and `comps` is walked more than once later, including in the loop that searches for the closest connection. An enumerator is exhausted after one pass, so later loops probably see nothing. Casting to `ModelObject` and materialising it with `ToList()` makes it reusable. Elements that aren't connections are still filtered by the existing type checks inside the loops.

In the end-2 branch, guarded by `END2_CODE` being positive, the distance reference point is the coordinate system origin, which is the part's start. I will offset it by `AxisX`. For a part's coordinate system that vector probably spans to the end point, so the nearest connection gets chosen relative to end 2. If `AxisX` were normalised, this would move only a unit length, so I need to verify its magnitude.

Tests should cover a component whose secondaries include a plate, a connection queued for deletion being recognised, and end-2 selection on a beam with connections at both ends.